The test harness's reads of the trade file sometimes make the app's own writes fail under mono. Mono enforces file sharing within one process, so a plain read that overlaps a write breaks that write. Tests should poll the file without disturbing the writer.

StartStreams in MonitorRun polls the trade file with File.Exists and File.ReadAllLines until it holds count lines. After a short extra pump it reads the file the same way and returns the lines. The writer tests' WaitForLines polls the file in the same way. Under mono, sharing rules apply inside one process. If the writer opens the file while ReadAllLines has it open for reading, the write probably fails with a sharing error. That would lose a record or push an error into the app, so the test makes the problem it is meant to observe.

I am adding one static helper, ReadLines. It returns an empty array when the file is missing. Otherwise it opens a FileStream with FileShare.ReadWrite, reads the whole text and splits it on Environment.NewLine, dropping empty entries so a trailing newline adds no blank line. Both call sites in StartStreams and WaitForLines in the writer tests use it, so there is one pattern to keep right. Setting ReadWrite sharing on the reader only helps if the writer's own share mode allows it, and that still needs a look. Checking that concurrent writes are not lost is left to tests that run streams while the file is polled.